The test helper that asserts a run was clean only checks for exceptions that reached the frame loop. Errors the plugin logs through its BepInEx log source slip by unnoticed, so tests pass while the mod is reporting failures. Tests should fail on logged errors too, and the failure message should show them.

Right now `NoErrors` only asserts that `Driver.Exceptions` is empty and joins those exceptions into the failure message. A lot of the plugin's failure paths probably catch the exception and log it with `LogError` instead of letting it propagate. Those cases never reach the frame loop, so a broken feature can still pass. The test stub of `ManualLogSource` needs to record error-level messages in a static `Errors` collection, and that stub lives in another file that I still have to change. Because the collection is static, I clear it in the per-test setup next to `Driver.Exceptions.Clear()`. Otherwise errors would leak from one test into the next.

I'm extending `NoErrors` instead of adding a separate assertion. That way every existing caller picks up the check without being edited. The message concatenates the exception text and the logged error strings, so one failure shows both.

Some existing tests probably log errors on purpose. Those will start failing and need a look. A test should confirm that a logged error alone makes `NoErrors` throw, and that the collection is empty at the start of each test.